Throughout the DAL data-access code, Firebird commands, data adapters and datasets are held in throwaway variables named foo and bar. When reading any of these methods, such as granting rights, dropping and re-adding foreign keys, counting contacts or notes, synchronization checks, or loading recurring appointments, you have to trace the assignment back to the SQL string to learn what each one does. I want these locals renamed so each name says what its object is or does, making the code easier to read and review. Behaviour, SQL text, parameters and control flow must not change.

The file opens FbConnection objects in many methods and then builds an FbCommand, or in the appointment queries an FbDataAdapter plus a DataSet, held in locals called foo and bar. The names carry no meaning. In the grant routine foo first runs the relations query and is then reassigned to the procedures query, while bar is the GRANT statement inside each loop. In the foreign-key routine foo reads the constraints and bar drops or re-adds them. A reader has to look at the SQL every time to see which object is which. That is the whole problem. Nothing is broken at runtime.

My approach is a local rename in each method, with names taken from what the command does: createRoleCommand, grantRoleCommand, relationsCommand, grantCommand, foreignKeysCommand, dropConstraintCommand, addConstraintCommand, deleteCommand, clientIdCommand, idHashCommand and countCommand, and dataAdapter and dataset for the FbDataAdapter/DataSet pairs. I considered a broader refactor: wrapping commands in using blocks, disposing the readers that are never closed, or pulling the repeated count queries into a helper. The code clearly suggests it, but mixing that in would make a pure readability change risky and harder to review. That can come separately.

Two methods need a different choice. The synchronization routine declares foo as null at method scope and reassigns it many times for the ROWCOUNT and MAXCOUNT scalars, the six modification readers and the final UPDATE of SYNCSTATS. The XPObjectType registration reuses one variable for a count, a max(oid) and an insert. No single purpose-based name fits a variable reused like that, so in these two I use the generic fbcom, which at least reads as "the Firebird command" and matches the fbcon connection beside it.

Edge cases are about scope, not logic. In the grant routine, relationsCommand is reassigned for the procedure query, just as foo was, so it must stay declared once at the outer level. grantCommand, though, is declared fresh inside two separate loops, which is legal because the blocks do not overlap. The same holds for the dropConstraintCommand and addConstraintCommand loops. I have to make sure no new name shadows an existing local or field. For example, the sync method already has a string named selectCommand, and the count methods' selectCommand string must not clash with countCommand. Parameter names such as @owner, @letter, @ownerId, @typeName and @assemblyName, and every SQL string, stay exactly as they are.

Nothing outside these methods refers to the locals, so no other file needs touching. The code does still need a compile to catch a missed occurrence. That matters most in the long sync method, where one leftover foo would fail the build, and in the appointment methods, where bar.Tables[0] appears several times, including the PrimaryKey assignment.

Since behaviour is meant to be identical, the useful check is that the project builds and that existing tests touching these paths still pass. If I add anything, it would pin down observable results that the rename could break through a wrong variable: the count methods return the same numbers for a given owner and letter, the recurring-appointment tables keep the ID and INSTANCE primary key, and the XPObjectType registration still returns early when the type exists and otherwise inserts at max(oid)+1.